The backing field behind the ApplyXtraTickerPreference event is named `ct`, and the hand-written add and remove accessors use locals called `value2` and `value3`. Those names say nothing about what they hold. Someone reading the compare-and-swap loop, or the place where the Yes answer in the ticker settings dialog raises the event, has to work out from context that `ct` is the event's handler list. I want the field and the loop variables to have names that state their role, so the subscription code and the raise site read clearly. Behaviour must stay exactly the same.

Today the class stores the subscribers of ApplyXtraTickerPreference in a private ButtonClick field called `ct`, which stays null until someone subscribes. The add accessor reads `ct` into `handler`, then loops. Each pass copies `handler` into `value2`, builds `value3` with Delegate.Combine, and tries Interlocked.CompareExchange on `ct`. It repeats until the value that comes back equals `value2`. The remove accessor runs the same loop with Delegate.Remove. In the settings handler, after CustomMessageBox.Show returns Yes, the code checks `ct != null` and invokes `ct(sender, e)`. The logic is correct. The problem is only that `ct`, `value2` and `value3` hide what each one is.

I'll rename the field to `m_ApplyXtraTickerPreference` so it clearly belongs to the event. In each loop, `value2` becomes `expected` and `value3` becomes `updated`. Those names match what the values are in a compare-and-swap: the snapshot we expect to find, and the new delegate we want to install. I could have replaced the custom accessors with a field-like event, since the compiler generates the same kind of lock-free loop. That would change the class's shape more than a naming cleanup should, and it would make the existing comments about the retry loop stale. So I'll keep the explicit accessors and touch only names and comments. The comments that mention `ct` need to name the new field so they don't point at something that no longer exists.

There are three places that use the field: the two accessors and the raise in the Yes branch. All three need the new name. The field is private, so nothing outside the class should refer to it. Still, I'll search the project for other uses of `ct`, for example reflection or a partial class, before calling the rename complete. The null check before invoking stays, because 'Yes' with no subscribers must still just save. The raise reads the field twice, once for the check and once for the call. That is how it behaves now, and I'm keeping it the same for this rename.

No behaviour should change, so a test should pin down event semantics. Subscribing two handlers and choosing Yes should invoke both. Unsubscribing one should leave the other in place. Choosing Yes with no subscribers must not throw. Choosing No must not raise the event. A concurrent test that adds and removes handlers from several threads can confirm that the final invocation list has exactly the expected handlers.